Several static-data loaders each repeat the same code to load a text table from Resources, split it into lines, strip carriage returns, split the fields and skip malformed rows. Examples are the amusement scene list, amusement poses, medal equip types, chat motions and the BigMama tables. The copies can drift apart. I want this read-and-split logic in one shared place so that every loader parses its tables the same way.

Today the amusement scene getter does this on first access. It loads "Data/AmusementScene" as a TextAsset and splits the text on '\n'. It trims '\r' from each line, splits on ',', and keeps only lines with exactly 6 fields. From those it builds AmusementSceneData entries. If the asset is missing, the list stays empty. Chat motion, BigMama NPC and the others repeat the same Resources.Load, null check and split loop with different field counts. So I'm adding a small static helper in PrideLor.Client.Data. It has Lines(path), which yields lines with '\r' trimmed and yields nothing when the asset is absent. It also has Rows(path, separator, fieldCount), which yields only rows whose split length equals fieldCount.

I'm keeping both entry points because not every loader is row-shaped. The pose and medal loaders trim whole lines. BigMamaStory splits with a limit of 3 so that its text column can contain commas, so it builds on Lines rather than Rows. Behaviour in this file should not change: same path, same separator, same exact-6 filter, same parsing. The UnityEngine using goes away here and the Data namespace comes in. Tests should pin these cases: a missing asset gives an empty list, CRLF lines still parse, and lines with 5 or 7 fields are skipped.